The two confirmation helpers in PopupServiceExtensions store their boolean outcome in a temporary `result` variable and then return it on the next line. The extra variable adds noise without helping readability. Both helpers should return the outcome directly, and their behaviour should stay exactly as it is.

Both methods await `service.OpenAsync` with `typeof(TalratroMiniConfirm)` and the options converted through `ComponentExtensions.ToParameters`. They then compute `opened is bool confirmed && confirmed` into a local `result` and return it. The local is never used again, so it is only an extra name to read. The existing comment explains that anything other than a boolean true, including null when the popup is dismissed, counts as not confirmed. That rule stays the same, because the same expression is returned directly.

I change both methods the same way so they stay consistent, and I leave the options construction and the OpenAsync call alone. Nothing else should need to change, since the signatures and semantics are unchanged. Any existing test should still cover three outcomes: true returns true, false returns false, and a dismissed popup that yields null returns false.